A level whose goal is to beat the boss cannot be completed in the level run. Its map list lays only the coin road and then the obstacle road, so no boss ever shows up. The progress counter stays at zero and the level never finishes with stars. A boss-kill level should lead the player through a boss stretch, and each stretch got through should count toward the level's goal.

Right now the level scene setup gives every "Level<id>" map list the same two entries, Map(3) then Map(1). A KillBoss level therefore never reaches a boss road. BossManager's finishing branch also only resets bossRoads and switches the ground back to GroundType.Normal, so nothing reports a beaten boss to the level driver. My fix checks ModelLevelManager.instance.getModelLevelMessage(id).levelType. For KillBoss, it puts a special entry between the coin road and the obstacle road: MapType.Special with mapID 1, which GroundManager turns into the Resources/Roads/Boss stretch. Other level types keep the plain two-entry list. I'd rather branch in the scene setup than give every level a boss stretch, because other level types shouldn't meet the boss.

When the stretch ends, BossManager will call LevelModelManager.Collect(LevelType.KillBoss), so that each pass counts. Collect probably ignores the call when the current level isn't a boss level, but I still need to check that. This matters for the endless run, which also needs a BossManager on its game object. A test should enter level 10, see the counter read "0次", run long enough, and expect LevelComplete with 3 stars and no exceptions.